In coinDropMode's attract-screen credits display, the StringBuilder that builds the "COINS: " line is named aText. That name says nothing about what it holds. Rename it so the code reads clearly. The on-screen text, its position and its behaviour must not change.

When getCreditDivisor returns a non-empty string, the code shows "INSERT COINS" at infoPosition - 50. It then builds a second line in a StringBuilder called aText: the prefix "COINS: " followed by coinText. That line is passed to baseTextChunkyCredits under the "coins_in" key at infoPosition + 50. The local name aText is vague next to the "coins_in" key it feeds. A name like coinsLine ties the variable to what it displays.

I'm keeping this a pure rename of a local inside one block. The StringBuilder stays, even though plain concatenation would do, so the output and the call arguments stay exactly the same. The empty-string branch is left untouched. Because the variable is local, nothing outside this block refers to it and no other code needs to change. Nothing new needs testing. If a test exists, it should still confirm that "COINS: " plus the divisor text is drawn under "coins_in" at infoPosition + 50.